When nothing is pressed, getTouchPointList() still returns the touch points from the last touch frame. Code that polls it reads those old points as a live press. After a release it should return null, so callers can trust that a non-null result means the points of this frame's touches or mouse.

Right now the default branch of the input switch in TouchObjectController handles the no-input case. It resets lastMouseTouch to TouchObject.NULL_VECTOR2 and clears globalTouch, but it deliberately leaves touchedPosList alone, and the comment there even says so. The doc comment on getTouchPointList() only promises null when no finger is down in touch mode. That means after a tap or a mouse release the list still holds the last positions. Anything that checks for null to mean "not pressed" sees a stale press. The natural fix is to clear touchedPosList in that same default branch, alongside the other per-press state. I could instead guard the getter with an extra pressed check, but then the field and the getter would disagree about state, so resetting it where the other state is reset is simpler.

I also need to update both comments to match: the one in the default branch and the doc comment on getTouchPointList(), which should now say null when nothing is pressed, otherwise this frame's touch or mouse points. I should check for callers that iterate the result without a null check, because they may have been relying on it always being non-null after the first touch. A test should tap an object, let input go idle, and assert that TouchObject.getTouchPointList() returns null while the tap's effects (audio, action count, clip) still happen.